The public static field that tracks the blinking cursor's phase in the battle timer is misspelled as "MarkNunber". The typo makes the code harder to read and search, and it may end up copied into new code. The field should be spelled "MarkNumber", and the cursor blinking should keep working exactly as it does now.

The field is a public static int that toggles between 0 and 1 each time tm_Check0 reaches 4. In state 0 the menu markers are cleared, with the enemy-choice cursor taking precedence over the skill cursor. In state 1 the "▶" marker is set again. After each switch the field flips and tm_Check0 resets to 0. The only problem is the spelling. Nothing about the logic changes: the declaration, the switch, and both assignments simply use the corrected name.

Because the field is public, other files could reference it. Within this class, the declaration, the switch, and the two assignments are all the uses, so renaming them together keeps the class consistent. I still need to search the whole project for "MarkNunber" to confirm nothing else references it, or the build will break. I'm renaming the field rather than adding a correctly spelled alias, so there aren't two fields that could fall out of sync. No test beyond a clean build and a quick look at the cursor still blinking every four ticks seems necessary.